The vehicle creation screen always loads with loan type 1, whatever loan type the lead actually has, so non-default loan types get the wrong form. It should request the screen for the loan type that was passed in. The vehicle class and variant lookups should also accept the make and class ids as strings, since that is the form the screens hold them in.

The vehicle creation call already has a LoanTypeId in scope, probably a parameter, but it ignores it and hard-codes 1.ToString() into the LoanTypeId query value. Every lead gets the screen for loan type 1. The fix is to put LoanTypeId itself into the query string. The signature stays the same, so callers that already pass the right value start working without edits. I should still check that each caller passes a real loan type and not a placeholder.

GetVehicleClassInfo and GetVehicleVariantsByClassId take ints today. The calling view models probably hold MakeId and VehClassId as strings from pickers or lookup data, so they must parse them before calling. Switching the parameters to string lets those values go straight into the request URL. Their bodies are unchanged, and concatenation builds the same query text for either type. C# has no implicit int-to-string conversion, so every call site that passes an int must be updated. An empty or null id now reaches the server as-is instead of failing to parse, so callers should guard against that. In GetCollateralCategoryTypes I am only renaming the parameter to collateralId; the query key stays CollateralTypeId. A test should confirm that the built URL carries the given LoanTypeId rather than 1, and that string ids appear unchanged in the vehicle class and variant URLs.